The encoder and decoder entry points used by DeviceLink have names that don't match what they handle. The button-settings writer calls DispatchChannelTable. The GPS writer calls DispatchTimeZone. The digital red alert reader calls DecodeFrame. The channel reader calls DecodeAnalogPoint. The rest of the codec surface has similar mismatches. Anyone maintaining or testing the read/write paths has to work out which routine serves which ConfigSection, and mistakes are easy to make. Each dispatch and decode routine should be named after the configuration section or record it processes. Behaviour and byte layouts must stay exactly as they are.

DeviceLink reads each ConfigSection by calling a PacketDecoder routine, and writes each one by building a payload with a ProtocolEncoder Dispatch routine and wrapping it with PacketBuilder.BuildPayloadPacket. The routing itself is sound. The names are the problem. The section name, the config code accessor and the routine name almost never agree:
- ButtonSettings goes through DispatchChannelTable.
- MenuSettings goes through DispatchStatusFlags.
- GPSSettings goes through DispatchTimeZone.
- SignalingSystem goes through DispatchModuleStatus.
- MDC records go through DispatchDigitalInput.
- Digital red alert items go through DispatchPulseInput.
- Call identities go through DispatchSignalPoint.
- Rx groups go through DispatchSetpointList.
- Channels go through DispatchMeasurementPoint.
- Scan settings go through DispatchScaledValue.
- Scan lists go through DispatchCounterBlock.
On the read side, DecodeFrame handles DigitalRedAlert and DecodeAnalogPoint handles Channel. It is unclear why these names look like they belong to a different domain. Either way they mislead. A reader seeing DispatchChannelTable in the button-settings writer would reasonably suspect a wrong call.

My plan is a pure rename, so each routine is named after the section it serves. The new names are DispatchButtonSettings, DispatchMenuFlags, DispatchGpsSettings, DispatchSignalingSystem, DispatchMdcRecord, DispatchDigitalRedAlert, DispatchCallIdentity, DispatchRxGroup, DispatchChannel, DispatchScanSettings and DispatchScanList. The decoders become DecodeDigitalRedAlert and DecodeChannel. I'll rename the private Encode and Decode helpers behind them the same way, so the trail stays consistent all the way down. Examples are EncodeButtonSettings/EncodeButtonSettingsV2, EncodeMenuFlags/EncodeMenuFlagsCompact and DecodeDigitalRedAlertItem. The internal decoders DecodeHeaderFull, DecodeChannels, DecodeSettings and DecodeSignal are mislabelled as well, so they get the same treatment.

I'm not merging overloads or reorganising the Dispatch layer into a table keyed by ConfigSection. That would be tidier, but it would change call shapes and mix a behavioural change into what should be a reviewable rename. Signatures, version checks and return values stay as they are. DispatchButtonSettings still branches on version 0 and version 1 and returns null otherwise. DispatchMenuFlags still picks between the 6-byte block and the 12-byte compact form.

Because these are internal static classes, the compiler will find every caller I miss. I still need to go through the rest of the project for other call sites: other writers or readers, and tooling that calls ProtocolEncoder or PacketDecoder. The CodecTests round-trip tests call the Dispatch methods directly, so they need updating too. While touching the GPS test, I'll set the fields under names that describe GPS reporting: ReportMode, EnableState, ReportInterval, TargetType, TargetIndex and TargetAddress. The old names looked like network-gate and SMS settings. GpsConfig's members probably need the matching rename, which I still need to check.

One edge case to watch is a collision when a new name already exists as an overload. DeviceLink already overloads Write_Data heavily, and PacketDecoder has several Decode overloads. A rename must not silently bind a call to a different overload with compatible parameter types. Another is the combined-packet paths under GlobalSettings.CombinePackets. There the data comes from the renamed routine and is accumulated rather than sent straight away, so I'll check that each loop still uses the section's own code, for example sectionCode for red alerts and channels.

For tests, the existing round-trip tests are the right guard. Each one encodes a populated model with the renamed Dispatch routine, feeds the bytes through the matching decode path via Send, and checks that the fields come back unchanged. Examples are the ModelHolder ranges for button settings, the bitfield flags and unlock password for menu settings, the NUL-padded GPS address, and the signaling registry with its MDC and red alert items. If those still pass with identical expectations, the rename has not changed the wire format.